The job tests for the resource map, and the world-map helper that pans to a field, fake drags by hand. They send OnPress to a widget, shift Input.mousePosition, step a frame and release. That skips what a real finger does, so the tests cannot show that a drag on the resource map's drag panel turns the planet. They also never check that tapping one parcel leaves the build bars alone. We want these tests to drag through the same input path a player uses and to assert the visible result, so regressions in drag or tap handling get caught.

Today the resource map test clicks ResourceAreaDragPanel(Clone) and checks that ChooseResource closes, but it never drags it. The world-map helper pans to a field by sending OnPress true to MainCityDragPanel(Clone)/bg. It then subtracts the field offset times 80 from Input.mousePosition, runs one frame and sends OnPress false. That only reaches whichever handler listens on that object. It also leaves the mouse position moved afterwards, and it drives none of the frame-by-frame movement a real drag has. The other suites are moving to a Play.Drag(path, dx, dy) that sends a "drag" command through Host.Execute, so I'll use it here too and keep one way of dragging.

In the resource map test I'll read the planet's transform at /BuildsHull/Builds and note its localRotation y. Then I drag the panel 200 pixels left and assert the angle grew by about 100 degrees. I wrap the difference with +360 and mod 360 so crossing zero doesn't break it, and allow 99 to 101 for float error. The comment notes the drag spans five frames; I expect the host's drag spreads the move like that, but I should check before trusting the wording. For the world map, the helper's manual press, move and release becomes a single Drag with the same offsets, negated, since dragging the map left brings a field on the right into view.

There's also a tap regression to pin. After OpenParcel on Uraniumparcel/1, the BuildBar must still show its LabelName. The comment says the bars check what's under them twice a second, so I wait 20 frames before asserting. If a tap leaked through to the world underneath, the bars would be gone by then. The asserts that Host.exceptions stays empty still guard against errors in either path.